The menu view form (FrmMenuView) gets all of its text through a lookup class whose namespace, class and method names are unreadable strings of letters. Toolbar shortcuts and titles, permission names, the tree-node separators, the delete prompt, the error message, and designer fonts, names and tags all go through it. That makes the form hard to read, search and review, and other screens use their own differently named lookups. I want these lookups to have clear, consistent names across the project. Every screen must behave exactly as it does now and use the same string ids.

Today FrmMenuView calls GQEAHq0hwvWPtKmyHI.RduXOkgQVRA63RIk0f.bTy2ltjk1l with an integer id everywhere it needs text. The constructor uses it for the Insert, Edit, Delete and Refresh shortcuts and for the Insert and InsertChild titles. The permission block uses it for the names it matches against alloweds. The edit handler uses it for the separators around the node ID. The delete handler uses it for the YesNoMessage prompt and the OkErrorMessage title. InitializeComponent uses it for font families, control names, tags, DisplayMember, ValueMember and the form's own Name and Text. The lookup itself returns string.Empty for any id. Nothing about the form's behaviour is broken. The problem is that the names say nothing about what they are.

The same pattern exists elsewhere. The ManagmentJob designer calls StringResources.ResourceStrings.CfXKzgICkV, and the places screen has its own unclear lookup name. Each module invented an unrelated name, so a reader cannot tell these are the same kind of thing. I plan to put these lookups in one namespace, ResourceStrings, with one class per area (MenuStrings here, ManagmentJobStrings for the job forms) and a method simply called Get. The call sites then read as ResourceStrings.MenuStrings.Get(48), which says where the text comes from.

I am keeping the integer ids and the lookup's body exactly as they are. I considered replacing each call with a literal empty string, since that is all it returns. I rejected that because the ids are the only link to the string table the lookup is meant to read. Dropping them would make it impossible to restore real text later. I also considered a using alias at the top of the form, but that leaves the unclear names in the lookup file and in every other caller. A real rename is cleaner.

The edge cases are about leaving behaviour alone:
- The permission checks compare o.Name against whatever Get returns. With empty text they match exactly as before, so which buttons are enabled and visible must not shift.
- Font constructors and control Name assignments receive the same empty strings as today. The lookup's comment explains why it returns empty rather than null, so I keep that.
- The node text in the edit handler is still title, separator, ID, separator.

The risk is in names, not logic. StringResources.ResourceStrings was a class, and ResourceStrings now becomes a namespace. Any other code that referred to the old class, or a type called ResourceStrings elsewhere, could clash or stop compiling, and I need to search the whole project for that.

Every caller of the renamed lookups has to move in the same change: this form, the ManagmentJob designer files, and the places form that moves to PlacesStrings.Get. The lookup files get the new namespace, class and method names. The ManagmentJob lookup file's comment also mentions message texts read through MessagesStrings, and I should check that nothing there depended on the old namespace.

For tests, the main check is that the solution builds and that FrmMenuView constructs and loads without an exception from a null font family or name. A small test should check that MenuStrings.Get and ManagmentJobStrings.Get return a non-null string for the ids these forms use. It should also check that the toolbar permission outcome for a given alloweds list is the same as before the rename.